A receiver name that starts with one of the multi-port model names, such as "FLX100" or "iCG30 …", is not recognised as having multiple Bluetooth ports. Only names with that text somewhere after the first character match. Matching should work wherever the model name appears, so these receivers get the right port handling.

HasMultipleBluetoothPorts checks the device name with IndexOf against "GG04 plus", "GG04PLUS", "Alrinor Magneto", "iCG30" and "FLX100". It treats a result greater than 0 as a hit. IndexOf returns 0 when the substring is at the very start, so a name that begins with the model string fails the test. The code only works by luck when some prefix comes before the model text. This is a classic off-by-one in the comparison, and the fix is to accept any non-negative index.

Changing each comparison to >= 0 keeps the structure and the null/empty guard as they are. I could switch to Contains, but keeping IndexOf leaves the intent and the matching behaviour otherwise unchanged. This ordinal-versus-culture question probably needs a look elsewhere, but I won't change it here. A test should cover names that begin exactly with each model string, names with a prefix, unrelated names, and null or empty input returning false.